The Atlas DB service misbehaves when run from a folder other than the current directory, such as a copied output folder started by a service host. `|DataDirectory|` in the connection string is not resolved, and a relative labels folder in the server config is looked up against the working directory, so labels go missing.

A client that logs in again with a session id that is already active does not get its earlier session closed properly.

Output fields with Sum, Average, Count, Min or Max are not aggregated as asked, on both the main and the child data sources. Queries should honour the aggregation each field names.

Today the service loads its server config by combining the entry assembly's folder with SERVER_CONFIG_FILENAME. Nothing tells ADO.NET what `|DataDirectory|` means, so a SQLite connection string that uses it does not resolve to that folder. The labels location is handed straight to `new DirectoryInfo(labelsNode.Value)`, so a relative value resolves against the process working directory. A host that starts the service with its working directory in the temp path then sees the labels folder as missing and loads no .ald files.

I will compute the program folder once. I only set `DataDirectory` on the AppDomain when `GetData("DataDirectory")` is null, so a value the host already set is kept. For the labels I combine the program folder with the configured value. `Path.Combine` returns the second argument unchanged when it is rooted, so existing absolute paths behave as before and only relative ones change meaning.

In the login path, when the client session id is already in `SessionsByClientSessionId`, the code logs an event and calls `Logoff(clientSessionId)`. Logoff probably expects a server session id, so passing the client one most likely finds nothing. The stale entry then stays in the dictionary, and the following `Add` on the same key would probably throw. I will look up the existing entry by `serverSession.ClientSessionId` and log off its `ServerSessionId`. I still need to check that Logoff removes the dictionary entry, so that the `Add` right after succeeds.

Aggregation has two faults. In the main query, only `Aggregation.Aggregate` triggers an aggregate, and it is hard-wired to `AggregateFunction.StDevDistinct`, which matches no client intent. In the child data source, every field is defined plain and added to the group-by whenever `aggregation` is set, so aggregated fields are grouped instead of summed. Both sites need the same mapping, so I will put one conversion in AtlasDBUtility. It maps the several spellings of the enum (Sum/SUM/sum, Average/AVERAGE/AVG/Avg/avg, Count/COUNT/count, Min/MIN, Max/MAX) to the LLBLGen functions and anything else to None. A None result means "define plain, and group by when aggregating", which keeps today's behaviour for non-aggregated fields. `Aggregation.Aggregate` now maps to None, which drops the StDevDistinct behaviour; that looks accidental, not relied on. The unused `Extensions.Data` using goes away and `AtlasCommon` is added for the enum.

Tests should run the service from a copied folder under mono-service with a temp working directory and a fresh SQLite database built from the schema. They should confirm the database opens through `|DataDirectory|` and that labels from a relative folder load. They should check that Sum/Count/etc. on a main and on a child data source return aggregated values, with the other fields grouped. They should also show that logging in twice with the same client session id succeeds and leaves a single session.